The CheckBox column settings page names its main object `ccc`, both where the form is filled from a saved column and where the form is written back and saved. The name says nothing, so code that is otherwise easy to follow (delete rules, rights defaults, the picker link, the rights rebuild check) is harder to read and review than it should be. Please give that local a meaningful name in both places. The page must behave exactly as it does now: same fields loaded and saved, same transaction and cache clearing, same rights handling.

The page works with a `DravaTor.C.Columns.CheckBox` in two places. When it loads, it builds one from `QS.ID` and copies its properties into the controls: name, value, widths, max length, the checkbox flags, default type and query, events, help, button, filter, rights, identifier and index settings. It also decides whether delete is enabled (`ID != 0 && !System`) and whether the picker link `ap` is visible. In the save handler it builds one from `id`, sets `Form` when the id is 0, copies the controls back, keeps the old rights in `oldR`, and saves inside a transaction before clearing caches. Both locals are called `ccc`. The name carries no meaning, and on a page this dense the reader has to keep remembering that `ccc` is the column being edited.

I want a descriptive name, and `column` is the obvious one. The object is the column definition, and the nearby comments already call it "the column". I considered `checkBox`, which follows the type name, but the page is full of ASP.NET checkbox controls (`chbChecked`, `chbHidden`, `chbIndex` and others). Writing `checkBox.Checked = chbChecked.Checked` would invite exactly the confusion I am trying to remove. A short form like `col` only half fixes the problem. A using alias for the type is a separate matter and not needed here, so the fully qualified type stays as it is.

This is a rename only. Every use of `ccc` in both methods becomes `column`, and nothing else moves: the alignment padding, the comments, and the order of assignments all stay put. That includes the deliberate assignment inside `if (ap.Visible = (column.ID != 0))`. It looks like a typo, but the comment explains that it is intended, so I keep its form and change only the name inside it.

The things to watch are scope and collisions. Both locals are declared inside their own methods, so the renames are independent. I still need to check that the page class has no field or property already called `column`, because a local would silently shadow it. I also need to check that nothing later in either method, beyond what I am editing, still refers to `ccc`. The compiler will catch a missed reference, but it will not catch shadowing. In the save path, the static `Rights.Ids(...)` call sits next to `column.Rights`. That one is fine: the class name `Rights` and the property are resolved separately, and the rename does not touch either. The comparison `Rights.Ids(oldR) != Rights.Ids(column.Rights)` has to keep comparing the pre-save rights with the newly assigned ones.

No other file should need changing, since the name is local and never leaves these methods. The `Save(user.Language, cmd)` call, the commit, and the cache clears through `ColumnInfo.ClearCache` and `DravaTor.C.QueryBuilder.ClearCache` stay the same, as does the `C.DragDrop.SaveNewColumn` branch for new columns.

For verification, the page must build cleanly with no remaining `ccc`. Behaviour should then match before and after. Opening a new column should show the form's rights as the default selection, keep delete off, and hide the picker link. Opening an existing non-system column should enable delete, show its own rights, and set the picker link to its id. Saving should persist every field. The rights rebuild should run only when the set of rights ids actually changes, so a save without rights edits should not trigger `RebuildRights`.